The client and month selection window only lets the user pick from the companies that already exist. A new company cannot be recorded from there, so someone setting up a new client has no way to get it into the list from the place where they choose whom to work on. I want to type a company name on this window and press a button so that the company is created and appears in the list already selected, ready to enter. The new company should get the next free live identifier automatically.

Right now the form's constructor sets the month picker and returns early if the database connection is not open. Otherwise it fills cegekGridView from VALLAL ordered by VAzon, as Azonosító/Név pairs, and sets the current cell to the row whose id matches the VAzon it was given. The form offers only Belépés and Ügyféltörzs as actions, so nothing on it creates a VALLAL row. To refresh the grid after adding a company, I will move the grid loading into a helper that takes the id to select. The constructor calls it with its VAzon and the new handler calls it with the freshly created id, which avoids duplicating the query.

In the designer I add a name text box and an "Új cég" button below the existing controls. I place them at y≈356, which was the old bottom edge of the client area, so I grow ClientSize from 480×356 to 480×390. Their tab indexes are 4 and 5, and both go into Controls. For the id I take the VALLAL rows whose VAzon starts with "0", parse each one, treat anything unparseable as 0, and use the max plus one formatted as four digits. I don't use a global max because ids starting with "1" or "2" belong to deleted companies. If the next number ever reached 1000 it would collide with that scheme; I'll leave that as a known limit.

Edge cases: a blank or whitespace-only name does nothing, and the name is trimmed before saving. The required string fields get empty values, and VTIPUS is set to Tarsas1. If SaveDB fails I keep the text so the user can retry. Tests should check that a new company gets the next "0"-prefixed id, ignores the deleted-range ids, and ends up selected in the grid.